The App map endpoints, GetRetrieveRoutePointGeometry and GetIdentifyByLXBM, build the map-service address from the host name the client used. A request that reaches us under another name therefore sends the map call to that name instead of to our own machine. Query values are pasted into the map URL as-is. The collect uploads, SaveFormCollect and SaveFormCollectSimple, store files under the site with whatever extension the client sent, including page types the site would run. Wanted: map calls always go to the local map service with properly encoded values, and uploads with such extensions are refused with "文件格式不符合！".

Right now GetIpAddress returns Request.Url.Host. In ASP.NET that value comes from the Host header, so the map proxy builds "http://<whatever the client sent>:6080/arcgis/…" and calls it. If the same request arrives with a different Host value, the server contacts a different machine, or fails. The map service runs next to the site, so the address should be the local address the request actually arrived on. Request.ServerVariables["LOCAL_ADDR"] gives exactly that. The code already reads GisServerName from Config, so a configured map host is another option. It would add a setting that every deployment has to fill in, though. LOCAL_ADDR keeps the current "same box" behaviour and needs no setup. One thing to check: if the site ever binds on IPv6, LOCAL_ADDR comes back without brackets and the URL would not parse.

Both map actions join stat values straight into the query string. An LXBM or f containing &, # or spaces would split or cut off the query the SOE receives. I'll wrap each value in Uri.EscapeDataString. The literal "M" and "_" prefixes the SOE expects stay outside the escaping, so a normal request produces the same URL as before.

HttpGet closes the WebResponse only on the happy path. If GetResponseStream or ReadToEnd throws, the connection is left open. That could starve later calls to the same host. I'll move the stream handling into a try and close the response in a finally. GetResponse still sits outside the try, because when it throws there is no response to close.

In SaveFormCollect, collecttypebll.GetEntity(queryJson).FirstOrDefault().CodeType throws a NullReferenceException when the TypeId matches nothing. The user then gets an exception message instead of "采集类型获取错误。". Using ?. passes null into codeType.IsEmpty(), which probably treats null as empty, so the existing error branch handles it. That extension is worth a quick look to confirm.

For the uploads, both collect actions name the saved file as a new GUID plus Path.GetExtension of the client name, under /upload/collect/…. The extension decides how IIS treats the file. An allowlist fits the head-icon upload, which only ever takes images. Collect uploads, however, legitimately carry photos and .amr audio, and possibly other media. So here I'll reject the extensions the site would execute: .aspx, .asmx, .ashx, .asax, .ascx, .master, .axd, .svc, .rem, .soap, .cshtml, .vbhtml and .config. The match ignores case. The list belongs in one shared helper next to FileExists so FileUpload/UploadifyFile can use it too. The head-icon upload in PersonCenter gets an image allowlist instead. Both of those handlers also index files[0] without checking Count, so an empty multipart post throws instead of returning "没有上传文件！". A Count check fixes that. In the collect loops the check runs per file, before the name is built, and returns Error("请求失败！", "文件格式不符合！").

Tests should pin down several things. A GetRetrieveRoutePointGeometry request sent with a different Host header, such as 127.0.0.2:8080, must still return the geometry from the local map service. Posting page.aspx to SaveFormCollect and to SaveFormCollectSimple must put "文件格式不符合！" in data. For the other upload endpoints, me.aspx to PersonCenter/UploadFile and page.aspx to FileUpload/UploadifyFile must produce that same message in info. The existing .jpg/.amr assertions should keep passing, which shows normal media still gets through.